When a batch of sensor measurements gets new timestamps because the first timestamps are probably off, the first measurement in the list keeps its original timestamp while all the others are shifted back. This leaves that entry out of order with its neighbours. Every measurement in the batch should be corrected. Building a measurement from one or a few sensor values should also be possible without wrapping them in an array first.

The re-timestamping loop walks the list from the end with i starting at m.Count - 1. It subtracts a growing offset, starting at 10 ms and adding 10 each step, from each entry's Timestamp. The condition is i > 0, so index 0 is never visited. The oldest measurement keeps its original, probably wrong, timestamp and ends up later than the entry after it. Changing the bound to i >= 0 includes index 0, which then gets the largest offset. A test should take a batch of several measurements with identical timestamps and check two things: each one ends up strictly earlier than the next, and the first is moved back by the full accumulated offset. It should also cover a single-element list, where the loop now shifts that one entry by 10 ms.

Separately, the SensorMeasurement(SensorValue[]) constructor should take params, so callers such as the demo code can pass SensorValue instances directly. The constructor that takes a single SensorValue still exists. A single-argument call probably binds to it ahead of the expanded params form, and that overload resolution still needs a look. The using directives for the CACSControls and CFFA value decoder namespaces appear unneeded, and I drop them.